The logging enum that every Log.WriteMessage call in the election slide manager uses is now called TalronoEnum, but this file still refers to it by the old name MeridiaEnum. As long as that is true, the file will not build against the renamed enum, and it keeps the old product name in source. All logging in this file should use the new name. Every Start, End and Exception entry must be written exactly as before, with the same message text, log type and target, so that existing log readers and filters keep working.

Each method in ElectionSlideManager logs the same way: a Start entry when it enters, an Exception entry in the Catch, and an End entry in a Finally or after the Try. Every one of these calls passes MeridiaEnum.LogType.Information or MeridiaEnum.LogType.Errors, converted with ToString(), and MeridiaEnum.Target.Text.ToString(), along with eventLogging. This holds for DiscardInvalidVotes, both PopulateGroupWeightDataTable overloads, ClearGroupWeightEntries, GetGroupWeight, GetParticipantGroupName, WriteShowElectionFieldFlag, SetShowElectionFieldFlag, GetTeamMembersResponseAnsDictionary and GetSelectedDescriptorValues. The enum is referenced only in these logging arguments. The voting, group weight and descriptor logic never touches it.

The enum has been renamed to TalronoEnum, so the old references need to go. I change every MeridiaEnum reference here to TalronoEnum and keep the member paths as they are: LogType.Information, LogType.Errors and Target.Text. I considered an import alias that maps the old name to the new one. That would make this file build without touching any calls, but the old name would live on as a second spelling that everyone has to know about, and the point of the rename is to stop using it. A direct, mechanical substitution is easy to review and leaves nothing behind.

The log output has to stay the same. Log.WriteMessage receives strings, and the enum values become strings through ToString(), so the written log type and target depend only on the member names. As long as TalronoEnum keeps Information, Errors and Text under LogType and Target, readers and filters will see exactly what they saw before. I am not changing any message text, including the places where the wording does not match the method. The Exception entry in ClearGroupWeightEntries names PopulateGroupWeightDataTable, and the one in SetShowElectionFieldFlag names WriteShowElectionFieldFlag. Those deserve their own fix so that this rename stays purely mechanical. I am also leaving control flow alone, including which methods log End inside Finally and which log it after the Try.

The same rename runs through the other ResponseManager partials and DataCorruptionPrompt. Some of those files call the enum by its fully qualified name, Meridia.MeridiaEnum, and that becomes the bare TalronoEnum. So the namespace that holds TalronoEnum has to be imported, either project-wide or in each file. I still need to check that for this file, because it already uses the bare name today. I should also search the whole solution for any remaining MeridiaEnum or Meridia.MeridiaEnum references, including designer files and any code that compares log type strings, so that nothing is left pointing at a name that no longer exists.

The main edge case is a member that was renamed along with the type. If LogType.Errors or Target.Text now has a different name, the build fails, which is fine because it is loud. The worse case is a member that still compiles but whose ToString() now gives a different string, because that would quietly change what gets logged. I need to check the TalronoEnum definition for that before trusting the substitution.

A test should confirm that a Start, End and Exception call from this class still hands Log.WriteMessage the strings "Information", "Errors" and "Text" in the same argument positions, ideally through a fake logger. Beyond that, a successful build of the whole solution shows that no old references remain.